In the thumbnail view, selecting a page (by long-press, or by tapping while already in selection mode) switches the toolbar into its selection state, but the toolbar is set up incorrectly: it is handed the whole "thumbnail selected" menu resource where the select-all action is expected. The selection toolbar then fails to offer select-all alongside the selected-page count. Both ways of entering selection should show the same toolbar: the thumbnail view title, the select-all action and the current selected count.

The adapter has two places that react to a thumbnail selection. Each toggles the image through `vmMaster.ViewerVM.SelectThumbnailImage(selectedImage, SelectOp.Toggle)`, then calls `utility.SetToolbar` with the title string, the left-align integer, `Resource.Menu.multipage_thumbnailselected_menu`, -1 and `SelectedThumbnailCount`. After that it recolours the toolbar with `hpSecondaryBackgroundColor` and turns on the up button. The problem is the third argument. `SetToolbar` probably uses that slot to pick the action to show, so a menu layout resource there is the wrong kind of value, and the selection toolbar never presents select-all. I still need to read `SetToolbar` to confirm how it handles that parameter.

The fix I have in mind is to pass `Resource.Id.selectall` in that slot at both call sites and leave everything else alone. That keeps the title, alignment, the -1 argument, the count, the background colour and the up button exactly as they are. The other option the code suggests is to change `SetToolbar` so it also accepts a menu resource. I don't want that, because other screens probably call it with item ids, and changing it would widen the fix beyond this adapter. Both call sites must stay identical so a long-press and a tap in selection mode give the same toolbar.

One edge case: a toggle can deselect the last page, leaving `SelectedThumbnailCount` at zero. It's worth checking what `SetToolbar` shows in that case. A test should check that both paths pass the select-all id and the updated count, and that the toolbar colour and up button behave as before.